The currency-import admin page has three defects. Once the E_HStr session flag is set, every later visit in that session is forced to redirect. The CSV download fails when the iQuoteTemp temp folder does not exist. Imported tenant exchange rates carry no modification date. All three should work.

When Session["E_HStr"] is non-null, the page sets ForzaRedirect and redirects, but the key never gets cleared. The redirect therefore repeats on every later request in the same session, not just once. I remove the key right when I detect it. That keeps the forced redirect a one-shot event and keeps the existing flow around ForzaRedirect. In the import, FilePath points under Path.GetTempPath() plus iQuoteTemp\, and client.DownloadFile throws if that folder is missing, which is likely on a clean machine or after the temp folder is cleaned up. Calling Directory.CreateDirectory first is enough. It does nothing if the folder already exists, so I don't need an existence check.

When building each tenantvaluta, Valuta, Tenant and RapportoUnita get filled in, but DataModifica is left at its default. I set it to DateTime.Now so the record shows when the rate was imported. It probably still needs checking whether other save paths stamp it the same way. Tests should cover three things: a second request after the flag is consumed does not redirect, the download succeeds after the temp folder is deleted, and saved rows have DataModifica set.